The export format template for clicked points is missing two groups of parameters. First, the braced custom scale parameters for the y-axis minimum and maximum are never filled in, while the x-axis versions are. Second, there is no way to write the window and container width and height in scientific (exponential) notation, even though the plain decimal forms exist. Users building export templates should be able to use the y-axis custom minimum and maximum the same way they use the x-axis ones. They should also get the window and container sizes in E-notation, so exports stay consistent when other values are written that way.

In the custom-parameter loop, ProcessCustomParameter runs for PARAMETER_SCALE_CUSTOM_MIN_VALUE_X and PARAMETER_SCALE_CUSTOM_MAX_VALUE_X but not for the Y counterparts. A template that uses the y-axis braced forms therefore keeps those tokens unresolved. The loop then checks whether any custom parameters are left and may repeat, so unhandled tokens probably either come out literally in the rendered text or keep the repeat check from settling. The fix is to make the same two calls with PARAMETER_SCALE_CUSTOM_MIN_VALUE_Y and PARAMETER_SCALE_CUSTOM_MAX_VALUE_Y, placed right after the x-axis calls. I am assuming ProcessCustomParameter already handles the Y names internally; that still needs a look.

For the sizes, the plain replacements substitute WindowSize and ContainerSize width and height with ToString(). I will add E-variants next to them: PARAMETER_SIZE_EWIDTH, EHEIGHT, ECWIDTH and ECHEIGHT, each formatted with string.Format("{0:E}", ...). This follows the pattern the plain forms already use, and keeps all the size tokens in one place. These constants need to exist in the wrapper definitions and should be offered as tiles in the export dialog's parameter panel.

One edge case worries me: plain string.Replace substitutes every occurrence of a token. If a plain token such as the width token is a substring of the E-form token, the earlier replacement would corrupt the E-form. The constant spellings need checking; if they overlap, the E-variants must be replaced first. The "{0:E}" output also depends on the current culture for the decimal separator, which is worth keeping in mind in tests.

Tests should check three things: the panel lists a tile for PARAMETER_SIZE_EWIDTH; a template containing the E-size tokens renders exponent-formatted numbers; and the y-axis custom min/max tokens resolve rather than stay literal.